The test helper that clicks a level widget by name currently fails whenever the widget carries a script without an OnClick handler, such as a collider or sprite script beside the button. Real NGUI only messages the scripts that answer. Clicking should reach every script on the widget that handles OnClick and silently skip the rest. Tests can then click ordinary level widgets without errors from unrelated components.

Right now Play.Click asserts that the named object exists and is active, then calls Send(mb, "OnClick") for every MonoBehaviour on it. Send looks through the component's instance methods, public and non-public, for one with that name and the right number of parameters, and invokes it. If it finds none, it throws MissingMethodException. So a widget with any script that lacks OnClick breaks the click. That differs from NGUI's SendMessage behaviour and from the interactive runner's Message, which just skips components whose lookup returns null.

I'll move the search into a private helper that returns the matching MethodInfo or null. Send keeps its strict contract by throwing MissingMethodException when the helper returns null, because a test that addresses one component directly should still fail loudly on a typo. Click asks the helper for a zero-argument OnClick and invokes it only when it exists. The matching still goes by name and parameter count only, not parameter types, as before. A test should click a widget that has both a handler script and a plain script, check the handler ran and nothing threw, and keep a case where Send on a component without the method still throws.